This screen's setup copies, inline, the steps that locate the card detail unit and move its loose children under its "detailRoot" node. Other screens probably need the same preparation. Wanted: one shared preparation step with identical behaviour, so later fixes apply everywhere.

Right now, after nesting the auto-select buttons and hiding the controllers, the setup fetches the CardDetail.CardDetailUnit named "CardDetailUnit" under root. It finds its "detailRoot" child. Then it reparents every other direct child into detailRoot with worldPositionStays false. It snapshots the children with ToArray first, so reparenting does not disturb the enumeration. Nothing here is specific to this screen, so keeping it inline invites copies that drift apart.

I'll replace the three statements with a call to DetailUnit(root). The same steps then live in one helper in this file that other setups can call. Before switching, I need to confirm that the helper does the same work. It must look up the unit by the same name, skip detailRoot itself, pass false to SetParent, and iterate over a snapshot. One edge case: if "detailRoot" is missing, Find returns null and the current loop would hand every child to a null parent. I'll check that the helper copes with that no worse than today. A test should check that after setup, detailRoot is the unit's only direct child and holds all the former siblings with their local transforms unchanged.